The machine tests (start-up, getting in and out, tracks, the boom joint) have a private helper that starts a job site: it picks the job from db_jobs by scene, sets its usable vehicles, calls InitMission and loads the scene. A new group of ground tests for digging, dumping, trucks, tools and scoring needs the same start-up. Copying the helper would leave two versions that could drift from how the game really starts a job. The site start-up should be available to every test class from one place, and the machine tests should behave exactly as they do now.

Right now MachineTests carries a static Site(scene, usable) method. It makes a fresh TestGame and reads db_jobs through Resources and MiniJSON. For each entry in Missions whose "scene" matches, it builds a Mission, overrides UsableVehicles with the given set and calls GameState.Instance.InitMission. Then it runs "frames 2", the load of the scene, and "frames 2". This file's own tests call it with sets like "Excavator XS" on MISSION_S1 and "Excavator S", "Bulldozer S" on MISSION_S8.

The need comes from the ground tests I'm adding. They start MISSION_S1 with "Excavator XS" just as these tests do, then dig and tip the bucket. The helper is private to MachineTests, so the new class can't reach it. I could copy it, or make one class inherit from the other, or add a static utility class. TestGame is already the object every test works through, and it already has instance helpers like Get. A public static factory there, TestGame.Site, fits best. Its doc comment can say it mirrors how GameGUI.LoadCurrentLevel starts a job: InitMission with one of the job's vehicle sets, then the load. The method body moves over unchanged, so the machine tests keep the same sequence of frames and loads.

Inside this file that means deleting the helper and pointing the four call sites at TestGame.Site. The using directives for System.Collections.Generic and MiniJSON existed only for the JSON walk, so they go too. System.Globalization stays because Number still parses floats, and so do UnityEngine and Xunit. TestGame needs those two usings instead.

One edge case carries over as it is. If several missions share a scene, InitMission runs once per match and the last one wins. If none match, nothing is initialised and the load still happens. Both behaviours are unchanged, and the scenes used here are presumably unique in db_jobs. Alongside the move, the host's build code needs tuning so the new digging tests can pass: dig restriction depths, a dump capacity scale on buckets, and the claw flag passed to DigParts only for General tools. Those belong to the new tests, not to this refactor.

As for testing, the four existing MachineTests cases are the check. They should still pass unchanged. Most important is the MISSION_S8 start-up, which shows that the chosen set alone decides which machines survive. The new GroundTests exercise the same factory from a second class, which confirms it is reachable and behaves the same there.